Field byte limits for IPTC data are written as bare numbers in many places: 256 as a default, 18 and 1 for the profile, 2000, 64 and 3. If they drift apart, one layer accepts a value another rejects. Each limit should be defined once and shared.

Today IPTCFileData has 256 as the initial value of m_valueMax and as the default _maxLength of its constructor, and 0 as the default _minLength. The InitData methods elsewhere repeat the same numbers per field, and the preset input control hardcodes 256 and 2000. Nothing ties these copies together, so changing the default limit means finding every literal. I'm moving the values into shared constants on IPTCConst: a default maximum, a default minimum, and per-field values for profile, caption, event ID and category, plus an overall input cap. Then I'm pointing this class's field initializer and constructor defaults at the default maximum and minimum.

C# needs compile-time constants for optional parameter defaults, so these must be const, not static readonly. The values should stay exactly as they are, so behaviour does not change. The callers in the other InitData methods and in the input control switch over at the same time. A test should confirm that a default-constructed field still caps at 256 bytes with a minimum of 0.